The total_package_size written into manifest.json is wrong after generation. It counts the manifest's size as it was before the generator rewrote it, and the rewrite can change that size. The stored total should match the actual bytes of the files on disk once generation finishes, including the final manifest.

Today the generator sums file sizes, sets total_package_size, and serializes manifestData with the shared indented options before writing it back. That reformatting can change the manifest's byte length. So the length it counted for the manifest is probably the old file's length, not the length of what it writes. My fix is to serialize once and add the difference between the UTF-8 byte count of updatedJson and the current file length to totalSize. Then I store the padded total again and serialize a second time. This works because PadLeft(20, '0') keeps the value's width fixed, so replacing it does not change the length. That removes the need to loop until the size stops changing.

The test also has to change. It captures manifestLength before Generate runs, which is exactly the stale figure. It should read manifest.json's length after generation and add it to the listed files plus layout.json. The test should pin that the stored D20 string equals that total and that the title is preserved.